The command lifecycle methods carry awkward names, Start2 and Cancel2, across every CAD command, including the create-breakline command. Anyone implementing or calling a command has to use these odd names. They should be plain Start and Cancel everywhere, with behaviour left exactly as it is.

Every command, whether it implements ICadCommand directly or derives from TinCommandBase like CreateBreaklineCommand, exposes Start2 and Cancel2. It is unclear why they carry the "2" suffix. Nothing in the command classes I'm touching suggests a second variant exists. CreateBreaklineCommand overrides Start2 to renormalize _options and cache reference points. It overrides Cancel2 to clear _vertices, drop _rubberBand, record "Breakline cancelled." and chain to base.Cancel2. Its constructor comment also refers to Start2. I'll rename these to Start and Cancel, keep the bodies identical, and update the base call and the comment.

This is a cross-cutting rename rather than an alias. Keeping both names would leave the confusion in place. The interface, TinCommandBase, every implementer and every caller in the command dispatcher all have to move together, or the build breaks. Overrides in derived classes are easy to miss, and they need to still chain to the base Cancel. Tests that start and cancel a command should keep passing once they use the new names. A breakline test should confirm that cancel still clears vertices and records the message.